The tutorial's input-handler field on TutorialManager has the cryptic name `tih`, so anyone reading the tutorial flow or the scene-building code has to work out what it refers to. It should get a descriptive name, and every use of it should be updated. The tutorial must behave exactly as it does now: same car wiring, same swipe and rotation tuning, same enable/disable timing.

TutorialManager has a public `tih` field of type TutorialInputHandler. It sets `enabled` on that handler at several points: it turns it off at startup, on after each hint animation, off between the straight-move and rotation steps, and off in TutorialComplete. The scene builder in Scenes creates the handler by adding the component to the "DragPanel" picture. It then assigns it to `tutorial.tih` and sets `car`, `rotationHandler` (5f), `swipeBackDistance` (100f) and `swipeRightLeftDistance` (4f) through that field. The abbreviation is the only problem. I am spelling it out as `tutorialInputHandler`, matching the type name, rather than leaving it or adding a wrapper property. A plain rename keeps things simple.

Because the field is public and serialized, renaming it can drop any reference already saved in a scene or prefab. The builder assigns the field in code, so the generated scene should be fine. Any hand-authored scene still needs a check, or a FormerlySerializedAs attribute. I also need to search the rest of the project for other `.tih` uses before compiling. A test should confirm that the built tutorial has a non-null handler, wired to the car with the same four values. It should also confirm that the handler starts disabled.